Tests that open a file dialog answer it in two different ways: some rely on an external keyboard-typing tool under a virtual display, others type the path on the test thread. That thread's WinForms loop may already have been ended by an earlier test's quit, so a dialog can close at once. All file-dialog tests should answer dialogs one reliable way, whatever order they run in.

Right now the firmware and Cortex tests call Dialogs.Answer and then run the line with Do on the test thread. Answer starts a background thread that polls Application.OpenForms for a visible form, puts the path in the plain drop-down ComboBox and clicks the AcceptButton. But OpenFileDialog.OnApplicationQuit calls Application.Exit, which ends the WinForms loop on the test thread, so Dispose counts the OpenFileDialog objects and pumps DoEvents to throw away the leftover quit messages. AnswerFileDialog in ProgramTest already runs the line on a thread of its own, as a new process would, but it answers through xdotool.

I'll keep AnswerFileDialog's separate thread and replace xdotool with the in-process OpenForms approach. Then I can delete the Dialogs class and the Forms alias in CortexTests, point every call site at AnswerFileDialog, and drop the DoEvents draining from Dispose, since dialogs no longer run on the test thread. The search still gives up after 400 polls of 50 ms, so a dialog that never shows leaves nothing answered. Tests should pin down that the wrong-device image gives its message and that a Cortex image flashes to version 2500, and that both still pass after another dialog test has quit.